In the grouping modules, the local that tracks which category has been chosen so far in `innerProcess` is called `num`. Nothing about that name says it is a priority rank, where 0 means "nothing chosen" and a smaller non-zero value wins. The comments have to explain it again and again, and the guards such as `num >= 4 || num == 0` are hard to read. Please give it a name that says what it holds, in every module that uses this pattern, and keep the comments in step. Grouping results must not change.

Right now `innerProcess` here keeps an int `num`, starting at 0, that works as a hierarchy rank. The long-stay block sets it to 1 (with "0405") or 2 (with "0406"). The procedure loop only runs while it is still 0. Inside the loop, 4PA claims rank 3 and breaks. 4PB, 4PD, 4PE and 4PC claim ranks 4 to 7, each behind a guard of the form "rank at least mine, or zero". Any other procedure goes to `calProc26`, which gets the rank as a byte with a ceiling of 7 and returns a new rank and category. Finally, the principal diagnosis table is consulted only if the value is still 0. The logic is consistent, but the name hides it. Several nearby comments spell out what `num` means, and that is a sign the name itself should carry it.

The cause is just naming. The variable is really "the rank of the category chosen so far", so I'll call it `chosenRank`. That matches how the comments already describe it, and it makes guards like `chosenRank >= 5 || chosenRank == 0` read as the rule they enforce. The same pattern, with the same `int num = 0` and the same guards, shows up in the other modules' `innerProcess` (the MDC8, MDC9 and MDC14 versions at least, and probably more). I want one name across all of them so a reader moving between modules sees the same idea.

The code does suggest a bigger clean-up. I could give the ranks named constants, or pull the repeated "assign if rank allows" guard into a helper. I'm not doing that here. Every module has its own rank numbers and category codes, and some branches add `break`, `continue`, or extra `setDrg` calls. A helper would change control flow in dozens of places and make review much harder. A pure rename can be checked by eye and can't change which category comes out. Structural work can follow later if it's still wanted.

Some things need care. The loop indices keep their names: `index` here, and `num2` in the MDC8 and MDC9 modules. Only the rank variable is renamed. The casts around `calProc26`, `(byte)` going in and `(sbyte)` coming back, stay exactly as they are. I'm not touching that narrowing in a rename. The 4PA branch uses the inverted guard `chosenRank < 3 && chosenRank != 0` with `continue`, and the MDC8 8QE branch has the same shape with rank 1. Both have to keep their exact comparison and only get the new identifier. The comments that say the value is "always 0 at this point" stay true and just need the new name.

Everything else that has to change is in comments. Several comments name `num` directly: the summary on `innerProcess`, the long-stay note, and the hierarchy explanation before the procedure loop. If they still said `num` after the rename, they would point at a variable that no longer exists. So every mention in every touched module is updated along with the code. I'll also grep the other modules for `int num = 0` inside `innerProcess` so none is left out.

For testing, the point is that behaviour is unchanged. An existing grouping regression run should give identical `dc` and `drg` values for each record. If I add targeted cases for this module, they should cover the following: a long stay with 99PDX, giving "0405" or "0406" depending on 99PCX. A case with 4PA after a 4PB procedure, which should end on "0401". A procedure matching several groups, where the first in the 4PB, 4PD, 4PE, 4PC order wins. A non-MDC4 procedure handled by `calProc26`. And a case with no procedures, which falls through to the principal diagnosis table.